The image list form has two lifetime problems. Images loaded from files are built on a stream that is closed right afterwards, so they can break later when drawn or saved. The form also stays subscribed to a static picture-taken event after it closes, which keeps it in memory and lets it keep reacting. Both need fixing.

When a file is added, the code builds frmImage directly from a FileStream and then closes that stream. A GDI+ Bitmap built from a stream expects the stream to stay open for the bitmap's whole life. Drawing, saving or resizing the ImageStore entry later can therefore throw or give garbage, especially for formats that decode lazily. I could keep the stream open and tie its lifetime to the ImageStore, but that spreads ownership across classes and keeps file handles locked. The simpler fix is to decode into a temporary Bitmap, copy it into a new independent Bitmap, and dispose the temporary one before the stream closes. The copy does not depend on the stream. A test should load a file, close it, then draw or save the stored image, and check that the file is no longer locked.

In the constructor, the form attaches PictureTaken to the static Imaging.PictureTaken event and never detaches. The static event keeps a reference to every form instance ever opened, and closed forms still receive pictures. I unhook the handler in a Disposed handler, which runs when the form is disposed. A test should open and dispose the form, raise the event, and check that the disposed instance neither handles it nor stays reachable.